Two problems show up with WiFi Direct connections. First, the sequence of connection-state events during connect is wrong: the Connecting state gets overwritten before Connected is reported. Second, a USB state change with no accessory attached drops an active WiFi Direct connection, even though only USB was affected. The WiFi Direct link should survive USB events, and listeners should see Connecting, then Connected.

Right now, ReleaseUsbConnection always sets ConnectionState and ConnectionType to NotConnected, whatever kind of connection is active. A USB event that finds no accessory therefore ends a working WiFi Direct session. Separately, EstablishWifiDirectConnectionAsync sets NotConnected as soon as it starts. The code's own comment says this overrides the Connecting state the caller just set. So subscribers to ConnectionStateChanged never see the Connecting, Connected sequence.

I'll change ReleaseUsbConnection to reset the state only when ConnectionType is Usb. I'll also set UsbState last, so its event carries the new connection state. The NotConnected reset moves out of the WiFi Direct helper and into the reconnect path that actually needs it. That avoids changing every caller.

The existing WiFi Direct test should pin down both fixes. It should record the states raised during EstablishConnectionAsync and expect exactly Connecting then Connected. It should then fire InvokeUsbStateChanged with nothing attached and wait a few seconds, since USB handling is probably asynchronous. Finally it should assert the type is still WifiDirect and IConnectionState still reports connected.